The camera displayer's drawing code looks up its frame line color, its label background color and its label font from the style. It refers to those style keys through members with unclear short names, so a reader cannot tell which key feeds which setting without looking elsewhere. I want these three lookups to refer to the keys through descriptive names that say what each one is: frame color, background color and standard font. Drawing must not change at all: the same keys, the same fallback gray and label color, the same default font, and the same status handling.

Right now this block makes three chained style calls. Style.GetColor takes Xqd.gcz.GetString() with Constants2.ColorArgbGray as its fallback, and the result becomes lineColor. A second GetColor takes Xqd.gcx.GetString() with 4291875071L as its fallback, and the result becomes labelColor. Style.GetFont takes Xqd.gct.GetString() with defaultFont as its fallback, and the result replaces labelFont. Each call gets the status from the one before it through a LongWrapper, and both colors are masked with 4294967295L. The logic is fine. The problem is only that gcz, gcx and gct say nothing about their meaning. From how they are used, I read them as the frame line color key, the label background key and the standard font key.

I will point the three calls at ThemeStrings.FrameColorKey, ThemeStrings.BackgroundColorKey and ThemeStrings.FontStandard. I will keep GetString(), the fallbacks, the status wrappers and the masking exactly as they are. The code itself suggests another route: add descriptive aliases next to the existing Xqd members and leave these calls alone. I would rather the call sites read clearly and the holder of the strings carry a meaningful name, so I am changing the references. The key values behind these names must stay byte-for-byte the same. I will not read or retype the stored strings. I will only move or rename the members. Other places that use Xqd.gcz, gcx or gct probably exist in this displayer and still need a search, so every reference moves together and none is left pointing at a member that is gone.

A test should render the displayer with a style that defines all three keys and check that the line color, label color and font match the style's values. A second test should use a style that lacks them and check that the gray fallback, 4291875071L and defaultFont still apply. It should also check that the status coming out of the font lookup still reflects the whole chain.